Approving or rejecting a leave application through GetLeaveApprovalDetails and GetbulkLeaveApprovalDetails is not tied reliably to the application's own leave type, so the year's availed and borrowed days may not move as they should. Approving should count the days against that employee's quota for that type, rejecting should give them back, and a borrowed leave should only pass once the year's quota is used. The bulk call should forward, approve, leave alone or reject depending on who calls it. None of this is covered by tests today, so regressions in leave balances go unnoticed.

The single approval path reads the application row and takes IsBorrow, Type and YearSettings_Id from it. The later steps that check quota and update TA_Tbl_YearClosure probably rely on intParent1 as the leave type. As far as I can tell, nothing sets it from this row. The bookkeeping then runs against the wrong type, or none at all. The fix I want is small: set intParent1 from the row's LeaveType_Id next to the other fields. That way every quota and balance check uses the type the employee actually applied for. I'd rather not rewrite the approval logic around it. It is long, and the tests should pin its present behaviour first.

Most of the work is in the tests. ApprovalTeam already looks up the current year and builds an org level, a group and the R, S, E1, E2 and Outsider employees. The group id is only a local in the constructor, though. I make it a public Group field so a test can add more employees to the same group, for example one who is both reporting and sanctioning officer. I also need a way to give employees a quota. LeaveType inserts a type and one TA_Tbl_YearClosure row per employee for the current YearId. Balance returns Availed and Borrowed joined by a slash, so one string assertion checks both columns, such as "2.00/0.00".

The first test covers the plain single approval. The sanctioning officer S approves a two-day leave with remarks. The reply should be the exact JSON with Alert_LeaveSanctionApplicationSaved. The status becomes Approved, the remarks are stored, and availed goes to 2. A conversation row records S, and a mail to E1 says "is Approved" and carries the remarks. A reject afterwards must return availed to 0. That reversal is the edge case most likely to break if the type is wrong.

Borrowing gets its own test. With a quota of 2, a borrowed December leave first fails with Msg_Currentyearquotaavailableforthisleavetype and stays Pending. Once a current two-day leave is approved, the same borrowed request goes through, and the balance reads 2.00/2.00. Rejecting the current leave must then be refused with Msg_BorrowLeavesareavailabletoapprovereject, and that leave stays Approved. This pins the ordering rule in both directions.

The bulk call takes comma-separated ids. The reporting officer R forwards both applications without touching the balance. Then S approves them, and each employee's balance moves by their own days. A third pending application outside the id list must stay Pending, which shows that only the listed ids are touched. Checking the mail to E2 confirms the mail goes to each applicant, not only to the first one.

The last test covers who may act in bulk. An employee who is both reporting and sanctioning officer approves in one step. A boss whose group is not based on reports (ReportsBasedOn 0) only forwards. The Outsider changes nothing. calledBy=Reject rejects. The Employee and Leave helpers already accept a group and an optional status or type, so no other helper needs to change. The prefixes keep each team's rows apart in the shared database.